When a concept is seeded or saved with an id that does not exist yet, but its code matches an existing record, it should update that record rather than create a duplicate. The existing helper test only covers re-seeding with the same id, so this case goes unchecked.

Right now the core model helper test seeds a base concept, then seeds `aspectTypeConceptId` twice under the code `nameof(CsConceptAspectType)`, first as "Aspect Type" and then as "Field Type". It asserts that the `CsConcept` store holds two models. That only checks an update matched by id. The case I care about is a caller who sends a fresh Guid, or no id at all, with a code that already exists. That should land on the existing record. I am extending this test with one more seed that uses `Guid.NewGuid()`, the same code and "Field Type", and leaving the count assertion at 2. If a duplicate gets created, the test fails.

The SdkCaller action manager used in the tests currently throws `NotSupportedException` from `UpdateModelAsync`. An update found by code would hit that path, so it needs to forward to `DataManager.UpdateModelAsync`. Next to this, an action manager test should check three things: a blank id adds a record with a non-empty id, an explicit `IsNew` of "false" with a new Guid updates the record found by code, and the stored concept name changes to the new value. I still need to confirm how `SeedCsConceptAsync` passes the new/existing flag.